Muting a track during playback drops its tempo changes too. Tempo changes are stored on track 0 but govern every track, so muting track 0 makes the rest of the piece play at the wrong speed. Muting should silence a track's own output, never the tempo.

GetEffectCache copies the EFFECT table and keeps rows whose TIMING lies after currentTiming minus TARGET_TIMING and before targetTiming plus 2000. It then drops every row whose TRACK_NUMBER is in muteList. Tempo is effect number -3 and lives on track 0, so it is dropped along with that track's other effects when track 0 is muted. Yet the unmuted tracks still depend on it. The simplest fix is to exempt EFFECT_NUMBER -3 from the mute check only. The timing window stays as it is, and other effects on muted tracks are still filtered out.

Exempting all of track 0 would be wrong, because its own non-tempo effects should still be silenced. The comment should explain why the exemption exists. The note-on and note-off caches need no change.

The existing test expects an empty effect cache under a mute list that still returns track 0's notes. I'll extend it: add a tempo effect through ChangeService.ChangeEffect, mute tracks 0 and 2, and assert that only -3 comes back.